When the player stands close to the monster girl (within 8 units) without looking at her, she lunges far more often than a single line of steps should allow, because fast steps pile up on each other. Each new lunge should replace the one before it, not run alongside it.

Inside 8 units, once oneStep is false and the other checks pass, the update sets oneStep again and then starts a new Delay and a new StepIt coroutine. Nothing stops the coroutines of the step already in progress. The old and new step sequences therefore probably overlap. Their timings interleave, so navMesh speed is non-zero for far more frames than one line of steps allows. The existing comment claims that only one extra step starts, but it does not say that the old step keeps running.

My fix is to call StopAllCoroutines just before starting the new pair, so the fresh step takes the place of the current one. Keeping handles to Delay and StepIt and stopping only those would be narrower. StopAllCoroutines is simpler, but I still need to check that no other coroutine on this component must survive a lunge. I will update the comment to match.

The test places the player 6 units ahead, facing away, and resets her position every frame for 600 frames of 0.1 s. In the last 300 frames she must move at least once and at most 90 times. It also checks that she stays enabled and that nothing throws.